Carta Porte EDI output is wrong in three places. First, every stop in the route takes its contact address from the origin's Domicilio, so destination stops show the origin address when they should show their own. Second, when no CantidadesTransportadas row matches an origin/destination pair, that destination gets a quantity of zero when it should get what is still left of the total. Third, non-operator transport figures are not matched to the right branch by figure type, as the neighbouring checks on the same value are. All three should give correct data.

In the loop that builds ListOriginDestination, the contact address for each oEDIRutaorigen is built from origen.Domicilio. The comment above that line even says so, and it says destinations are included. That is the bug. Each entry should use its own location, oCCartaPorteUbicacion.Domicilio, which the loop already holds. I will switch the source object and drop the comment, which would no longer be true. The DatosDomicilio call and its fields stay the same.

For the mercancía distribution, iCantidad comes from ElementAtOrDefault(0) on CantidadesTransportadas, which yields 0 when no row matches. The existing comment says that 0 sends the branch below to the remaining total, but iCantidadTotal is decremented right away by iCantidad. I will make the fallback explicit: if iCantidad is 0, set it to iCantidadTotal before the subtraction. That destination then takes the rest, and any later unmatched destinations get nothing more, since the remainder is 0. I will reword the comment to say this. One edge case: a row that really holds 0 is treated like a missing row, and its destination takes the remainder too. A test should cover one origin with several destinations where a middle destination has no row. Later destinations should get 0, and the total should be conserved.

In the figuras block, the ElseIf compares CDbl(TipoFigura.S_TipoFigura) with 1, but the Select Case uses the raw S_TipoFigura. If that value is a string such as "02", it may never equal Case 2. Converting with CDbl in the Select makes it consistent with the ElseIf. A test should check that propietario and other types land in the right collections.